When the desktop program opens the wizard or the field editor, those dialogs show no icon, because their icons come from application resources that this startup never fills in. The desktop program should supply the real wizard and fields images at startup so both dialogs show proper icons.

The startup code sets a few MainWindow flags, then creates App with ShutdownMode.OnExplicitShutdown and runs MainWindow in a single expression. It never populates app.Resources. The wizard's CreateDialog in IPSxDesigner looks up "WizardImage", and the field editor probably looks up "FieldsImage" the same way. The comment there says FindResource throws when the key is missing, while TryFindResource returns null and leaves the dialog without an icon. The blank placeholders live in the dialogs' own assemblies, so nothing real reaches the application's dictionary, and the dialogs come up without icons.

I am splitting App creation into a local so I can set both keys before Run. Each key gets a BitmapImage built from a pack URI into IPSxDesigner's and RenvaVel's src/Images. I am not swapping the placeholder files inside those assemblies, because the dialogs are meant to take their icons from the host's resources. The CreateDialog comment should change to say the image comes from App's resources. A test should check that both resources resolve to a non-null image once startup runs. That would catch a wrong pack path or a PNG not built as a Resource, which would otherwise throw when the BitmapImage is created.